When the order grid is exported to text, the buy/sell side column comes out wrong. The side label ("buy_1" or "sell_2") is chosen by reading the spread-group cell rather than the cell that holds the order's side code. Rows therefore get the wrong label, or no label at all. This happens both where the side is written for the spread-group column and where it is written for the side-image column. The export should label every row by its real side, so the output matches what the grid shows.

Right now, in the export loop, the code sometimes writes a side label. That happens when the column being processed is "col_spreadGroup", or when its DataPropertyName equals OrderGridConstants.STR_COLUMN_SIDE_IMAGE. In both places it decides buy or sell by comparing the row's "col_spreadGroup" cell value against SELLBUY_TYPE_1_VALUE and SELLBUY_TYPE_2_VALUE. A spread-group cell holds a grouping value, not the side code. So the comparison usually matches neither branch, and the side is left out. If a group value happens to equal a side code, the wrong label is written. The comment above the first branch even states that the choice is made from the "col_spreadGroup" cell, which repeats the mix-up.

The fix is to read the side code from the cell keyed by OrderGridConstants.COLUMN_SIDE in all four comparisons, and to update the comment to match. I'm using the shared constant instead of another string literal, so the lookup stays tied to however the side column is actually named. I'm not changing which column triggers the label. The output position stays where it is, and only the data source changes. I still need to check that COLUMN_SIDE resolves to a real column name in this grid. I also need to check that its Value is never null on data rows, because ToString() is called on it without a guard, just as the old code did.

A test should fill the grid with one buy row and one sell row whose spread-group values differ from the side codes. It should then export and check that each row gets "buy_1" or "sell_2" according to its side. The test should cover both the spread-group column path and the side-image column path.